The current application context is reached through a method-style call, AppContext.AppSession(), scattered across panels, grids, position helpers and order entry code. Every caller does the same thing: it fetches the one shared context and then reads AccountData, DCache or GetSettings() from it. The call form suggests that work happens or that a new session may come back, and it clutters long permission checks. All callers should use one consistent, property-style way to reach the shared context. Behaviour must not change: the same checks, the same null handling and the same settings lookups.

Throughout this panel the shared context is fetched with AppContext.AppSession() and then chained into AccountData, DCache, TickChecker or GetSettings(). Several kinds of caller use it. Tab selection and unsubscription code reads the TickChecker through null-conditionals and returns early or skips its work when any link is missing. The context menu's Opening handler sets Visible on items from IsFunctionAllowed checks for FUNCTION_TRADING, FUNCTION_POSITIONSADMIN, FUNCTION_CHART, FUNCTION_WATCHLIST and FUNCTION_SYMBOL_INFO. The watchlist click handler loads a Favorite by name and saves it back. Other files use the same pattern for settings, asset lookup, open orders and user counts, and one panel passes the context straight into a base constructor.

Nothing here needs a per-call session. Every use treats the result as the single application-wide context. So I am moving every caller to the AppContext.Instance property. It reads as what it is, a singleton, and it gives one way to reach the context across the codebase instead of a method call that looks as if it could do work. The other option is to keep AppSession() and tidy only some call sites. That would leave two spellings in use, so I am replacing the calls everywhere, including the other panels, the options grid, the position cancel helpers and the account details code.

The key point is that Instance must return exactly the object AppSession() returned, with the same lifetime. I still need to check how AppSession() is written. If it creates the context lazily, or has any side effect on first access, Instance has to do the same. Otherwise the first caller after start-up could see null where it used to see a live context. The MamManagerPanel constructor matters most here, because it hands the context to its base during construction.

I am keeping the null handling exactly as it is at each site. Where a caller used ?. on the context, as with the algorithm worker lookups and GetAsset(), it keeps ?. on Instance. The TickChecker paths still return early, or skip the unsubscribe, when there is no session, account data or checker. Where a caller dereferenced directly, such as the context menu visibility checks, the watchlist load and save, CancelMostRecent and CancelAllForInstrument, it still dereferences directly. I am not adding null guards in the same change, so that any difference in behaviour can only come from the accessor itself.

This is a mechanical rename, so I also need to find any call sites not yet listed, in other projects and in designer or generated code, because a leftover AppSession() call would keep the old path alive. Whether AppSession() then stays as a thin forwarder or goes away depends on whether code outside these projects still calls it. I will search for it before deciding. The Core2.AppContext qualified form used in some files needs the same treatment as the unqualified form.

A test should pin down that Instance is the same reference AppSession() returns, both before and after the session is set up, and that it is null in the same states. For behaviour, two checks cover it. First, the context menu should show or hide the new order, chart, add-to-watchlist and symbol info items exactly as before for a given set of allowed functions. Second, selecting a tab with no TickChecker available should still return without subscribing. Adding an instrument to a watchlist should still skip duplicates and save under the same name.